The loading screen script stores its scene-loading operation in a field named `asysc`, which is a misspelling. It is hard to read and easy to mistype. The field should have a clear, correctly spelled name, and the loading behaviour must not change. This is part of a wider tidy-up of confusing names across the racing scripts.

In GameLoading, ShowLoadScreen starts SceneManager.LoadSceneAsync and keeps the returned AsyncOperation in the private field `asysc`. It sets allowSceneActivation to false, waits one second, then advances simulated progress. Once progress reaches 100 it sets allowSceneActivation back to true, hides the banner and sets isLoad. The only problem is the misspelled field name. I am renaming it to `asyncLoad` in its declaration and at each of its three uses. The field is private, so no other class can depend on it. It is not serialized, so no scene or prefab data refers to it.

This matches the other renames in the same cleanup, such as `deafaultFOV` and `isTakker`. The behaviour stays the same. A check only needs to confirm that the scene still stays hidden until progress reaches 100, then activates, and the banner is hidden.